After changing the encoding, the bitrate limit, frame rate limit and encoding interval are reset to the option minimum even when the current value sits exactly on the minimum or maximum of the new range. Values on a boundary are valid and should be kept. Only values truly outside the range should be reset.

Right now the checks after the encoding switch use strict comparisons. BitrateLimit must be greater than BitrateLimitOptions.Item1 and less than Item2, and FrameRateLimit and EncodingInterval are tested the same way against their option tuples. So a value equal to either end counts as out of range and is replaced with Item1. At the minimum that reset changes nothing. At the maximum it quietly throws away a valid user choice, for example the highest frame rate, and drops it to the lowest. The comment already says the intent is to reset only values outside the new range, so the bounds should be inclusive.

The smallest fix is to switch all three checks to >= and <=. I keep the order after the switch, because the option tuples depend on the chosen encoding. A range where Item1 equals Item2 should now keep a matching value. Tests should pin down that a value exactly at the maximum and one exactly at the minimum survive an encoding change, and that a value just past either end is reset to Item1.